The e-filing intake still calls single-purpose lookup helpers on the EFile business service, one each for court type from case type, court type or case type by description, docket code, and party type. It also submits a filing one review level at a time, and creates a new case separately before that. The service is moving to lookup lists and a single submission that records the filing, its parties and documents, and creates the case when there is none. The intake must keep resolving the same IDs and recording filings the same way, both for existing cases and for new ones.

Today this intake resolves every code through a dedicated call on Benchmark.Business.EFile. GetCourtTypeIDFromCaseTypeID fills CourtType when only CaseType is known. GetCourtTypeIDByDescription and GetCaseTypeIDByDescription turn ECF descriptions into IDs. GetDocketCodeID finds the DocketCode for a document type, and GetPartyTypeIDByCourtTypeIDandCaseTypeID maps a party type. For submission, an existing filing calls ExistingFile and then SubmitFiling for levels 1, 2 and 3. A new filing calls CreateCase, then SubmitFiling for 1, 2, 3 and -1, each with the "New" label.

The service is consolidating onto list-returning lookups (GetCourtTypes, GetCaseTypes, DocumentTypes, GetCasePartyTypesForCourtType) and a single SubmitFiling(efile) that covers the levels in one submission. So each lookup here becomes a query over a list with the matching done at the call site. I am using the same expressions the other intake now uses, rather than adding a private helper per lookup. That keeps both intakes identical and easy to compare. The matching is trimmed and case-insensitive against either the code or the description. Docket codes match on Code or EFileDescription, party types on CasePartyType or Description, and case types on CaseType or CaseTypeDescription. For court types I try CourtTypeDescription or CourtType against desc first, then fall back to CourtTypeDescription against actDesc. A miss yields 0, which the callers already treat as "not found", so the fallbacks after the CaseType and CourtType checks still run.

Finding a court type from a case type has no direct list. I walk GetCourtTypes, expand each through GetCaseTypes, and take the first case type whose CaseTypeId matches. GetCaseTypeID searches all court types first and, failing that, the case types of the court type from GetCourtTypeID, as the old two-step call did. GetCourtTypes gets called twice in the court-type fallback, and the SelectMany issues a GetCaseTypes call per court type. That is probably cached in the service, but it is worth a look. DocumentTypes also takes efile.CrossRefNumber, which the old docket lookup did not.

For submission I set efile.Presentation from DependencyInjection.BenchmarkServices.PresentationFor(connection, user, efile) before the single SubmitFiling. That call is made on both paths. On the new-case path CreateCase goes away because SubmitFiling creates the case of a filing with no case and records it as "New". The existing path still calls ExistingFile first. I leave the old calls for levels 2, 3 and -1 as comments so the mapping to levels 1 to 3 and -1 stays visible. SaveFilingXML and ConfirmNumber come afterwards and read efile.EFileId and efile.CaseId, so the single submission must populate both. On the new path that means the case ID must be assigned inside SubmitFiling.

On edge cases: null codes or descriptions in the lists are guarded with ?.Trim(). The incoming docType and partyType are not trimmed, though, so stray whitespace on the ECF side would still miss. Duplicate descriptions resolve to the first row returned, which depends on list order. The old helpers may have ordered differently.

The other intake gets the same rewrite, and the EFile constructor now takes an IEFileRecording repository, so DI registration needs checking. Tests should pin these down: a known case type resolves to its court type; a docket code matches by EFileDescription regardless of case; a party type matches by description when the code differs; unknown values yield 0 and reach the fallbacks. They should also check that a new filing ends with a nonzero CaseId in ConfirmNumber, and that an existing filing is recorded once as "Existing".